Changing the log folder in the settings does not behave as a log location. The typed path overwrites the application's data folder, so after a restart the saved profiles are looked for in the wrong place. The log file itself never moves. The folder a user picks should hold the log file under its usual name, and both the profiles and that log location should survive a restart.

The settings property `gdzieLog` currently reads back `AppConfig.DataPath`. Its setter writes the typed folder into `AppConfig.DataPath` and also stores the raw folder in `SignerApp.Config.gdzieLog`. Because `DataPath` moves, the next start reads the config and profiles from the log folder. The log file is never pointed at the new location. The config's `gdzieLog` really holds a log file path, not a folder. So I'll give the config a method, `ustawGdzieLog`, that keeps the current file name and swaps in the new folder. The setter will call it and then `AppConfig.ConfigureLog`, keeping the current `IsDebug` flag. The getter will show the folder part of the stored path, combined against `DataPath` so that relative values resolve. `DataPath` stays as it is.

The test saves a profile with a log folder set, then reads the config back and configures logging from the value it read. It should pin two things: the profile is still found, and a line logged after that call ends up in cyletor-nPodpis.log inside the chosen folder. It also resets `IsDebug` afterwards so other tests are not affected.